In FindById and FindAll, the local names are swapped: the variable called keyspace holds the entity type and the one called domainType holds the resolved keyspace. Readers and listener authors are misled about which argument is which. The names should match the values, with no change in behaviour.

Both read methods take typeof(T), pass it through ResolveKeySpace, and hand the results to listener?.OnBeforeRead together with mapKeyValueStore. The names are wrong. The entity type sits in a variable called keyspace, and the resolved keyspace sits in one called domainType. So the call OnBeforeRead(domainType, keyspace, ...) reads as if the domain type comes first, when the first argument is actually the resolved keyspace and the second is typeof(T). Anyone checking the argument order against the listener's signature has to untangle this.

I only want to rename, so that domainType is typeof(T) and keyspace is ResolveKeySpace(domainType), and the call becomes OnBeforeRead(keyspace, domainType, mapKeyValueStore). The values in each position stay exactly the same. The other fix the call suggests, swapping the arguments and keeping the old names, would change what listeners receive, so I avoid it. The parameter names on OnBeforeRead and its implementations probably need a look, to make sure they agree with this order. A test should pin that, in both FindById and FindAll, the listener's first argument is the resolved keyspace and its second is typeof(T).